The cell layout code still calls members under their older names: BeginLayout on a freshly added section, GetResumePosition on a segment, and Lower on the limits. Rename these calls so they match the API names used elsewhere in the layout code and everything compiles consistently.

When a new section is added, the cell layout calls section.BeginLayout(state). When it picks a resume point, it calls GetResumePosition(state) on the chosen segment's first child. When a computed value comes out NaN, it falls back to Limits.Lower. Other layout code is moving to a single vocabulary. Another file now resolves a segment's position through GetPosition, where it used an opaque name before. The axis clamping now reads Minimum and Maximum instead of Min and Max. A comment on the SourcePosition key refers to ProcessPendingSlots as the cell layout's counterpart.

So I switch these three calls to ProcessPendingSlots, GetPosition and Limits.Minimum. I keep the renames purely mechanical, with no adapter or shim, so I don't keep two names for the same member alive. Behaviour should not change. The NaN fallback still lands on the lower bound, and resume still comes from the first child, followed by the same IndexOf lookup.

Other callers of the old names still need a check. The main test is that layout output, including pagination resume, stays identical.